The lever editor control shows its wall-to-facing and wall-to-insulation inputs according to the old lever modes (Bearing, Assistant, Insulation). The modes have been reworked around how brackets are chosen, by lever or by insulation. The control must show the right input for each new mode, or users cannot enter the needed distance.

Right now the control shows lbLever and nudLever when LeverMode is Bearing or Assistant. It shows lbLeverInsulation and nudLeverInsulation only for Insulation. The facing pair, lbLeverFacing and nudLeverFacing, shows for any nonzero mode through ExtraLevers. The LeverMode enum is changing so that its values describe how the bracket or lever is picked automatically. That means these visibility checks have to follow the new members. AutoWidthBracketByLever needs the wall to facing input, and AutoLeverByInsulation needs the wall to insulation input. I am only changing the two visibility checks and their comment. The ExtraLevers rule stays as it is, so whichever member keeps the zero value still hides the facing pair.

I still need to check the enum to confirm which member is zero now. Otherwise the facing pair could show up or disappear unexpectedly. Any other place that compares against Bearing, Assistant or Insulation must be updated the same way. That includes serialized settings that store the mode as a number, which may map to different modes after the reorder. A test should set each LeverMode value and assert which of the three input pairs is visible.